Two tests each switch the process time zone to America/New_York with their own copy of the same save-TZ, set, clear-cache, try/finally restore block. The goal is one shared way to run a piece of test work under another zone, so the restore logic cannot drift apart between copies and more zone-dependent tests stay cheap to write.

Today the booking-generation test and UebernachtungenRegelnUndStornoWestlichVonUtc each read the TZ environment variable, set it to America/New_York, call TimeZoneInfo.ClearCachedData, run their work, and in a finally put the old value back and clear the cache again. Clearing the cache after the restore matters: without it, later tests in the same process would keep the New York zone. I want that sequence in one static helper on Umgebung, next to the other shared helpers like Nachfahren. It takes the zone name and an Action, so callers wrap their body in a lambda. The finally stays in the helper, so the zone goes back even when an assertion throws.

If TZ was unset, the saved value is null. Setting it back to null probably removes the variable, which is the right restore. In the Uebernachtungen test the whole using block of Umgebung moves inside the lambda, so setup and teardown also run under New York, as they did before. The existing tests cover the behaviour. A helper-level test could check that TZ and TimeZoneInfo.Local are restored after an exception.